Every hand-written report designer part carries its own private copy of the same two layout helpers, which place texts in a column and on a printed line. Fixing or changing them means editing each copy by hand. Each helper should have one definition that all reports use, with identical placement behaviour.

Right now this file defines private static Column and OnLine beside its label factory. Column sets Left on every StiText it is given, and OnLine sets Top. The same pair, with the same doc comments, is repeated in every designer part. Duplicates like these drift apart over time. I could make one report class derive from another, but that would tie together report classes that have nothing to do with each other. A shared base class would also clash with each designer's existing base type.

My plan is a single internal static class in the Reports namespace that holds both helpers, compiled into every report through Reports.props. Each file adds a using static directive, so the existing calls such as Column(15.6, …) stay unchanged. This file's private copies have to go, because otherwise they would shadow the imported ones. A build and a check that the generated layout is the same afterwards should confirm that Left and Top values have not moved.